The budget classification dialog (FormBC), opened from a document, is only a titled empty form. It shows none of the document's classification rows and no RBS account. Users need to see and edit those rows on the classification tabs, with the RBS account for the document's account and correspondent shown above the tabs, and the edited rows written back on OK.

FormBC is to load the classification schema from the server (tab 1-3, tab name, fields and their captions). It also needs the RBS account for the document's baccount and bcorr fields. The service proxy class in KSCommon.Services has no operations for either. So I am adding two proxy methods that follow the pattern the existing ones use, such as ExecuteServiceMode. Each gets a SoapDocumentMethod attribute with short wire names (GBKFs, GRA), a Literal/Wrapped binding, and a "…Result" return element. Each calls Invoke and casts the result to ServerQueryResult. GetBKFields takes only the connection string. GetRBSAccount takes cS plus three further strings whose short parameter names are nC, nA and oC.

The wire names and parameter names have to match the server's web methods exactly, or the literal request will not bind. I still need to check the server side for these. In FormBC, the GetBKFields result goes through CommonUtils.ShowErrMsg, and an error cancels the dialog. A test should open the form against a document and check that the tabs appear, that the RBS label is filled, and that OK replaces the table in the document.